The products page builds its layout in code but still depends on the XAML compilation step. It relies on XAML-generated named fields and on XAML-style loader callbacks for the carousel and term-deposit templates. Once the page's XAML is gone, it no longer builds. The page should compile and render the same way from code alone, as the other code-built pages are being made to do.

ProductsView is still marked with XamlCompilation. Its InitializeComponent assigns Carousel, CarouselProgress, CarouselProgressMoreContainer, CarouselProgressMoreText and TermStackLayoutList, but nothing in this file declares them. Those fields probably came from the generated partial. The carousel ItemTemplate and the StackLayoutList ItemDataTemplate are built with new DataTemplate(LoadProductTemplate) and new DataTemplate(LoadCurrencyDepositTemplate). Once XAML compilation is out, those loaders probably no longer exist. So I drop the attribute, declare the five named elements as private fields in the class itself, and point both templates at code-built factories, CreateProductImageTemplate and CreateTermTemplate.

I could write fresh loader methods that keep the same DataTemplate(Func) shape. HomeView, CreditContractView and TimeContractView are moving to shared factory helpers, so I follow that pattern. Whether those helpers exist and what bindings they set up still needs a check, because the carousel items and deposit rows must bind the same properties as before. The page's XAML file and code-behind generation probably need removing as well, otherwise the field declarations clash. The using Xamarin.Forms.Xaml line can stay for now. A test should build the page, confirm both templates produce views, and check that CurrencyDeposits binding still populates the term list.